The ledger-entry class for sales contains posting logic, but it is not tied to the lancamentos table and holds no row fields. Other code therefore cannot create an entry, fill it in and save it, either on its own or inside the caller's open transaction. It should work the same way the other table classes in this namespace already do.

Right now the partial cLancamentos has the method that posts every ledger entry of a sale inside the caller's transaction. It has no constructor naming its table for cGeradorSql, and it has no properties for the columns. So the generic SQL helpers cannot map a row, and an instance probably cannot join an existing transaction. The new classes cVendasMes, cVendaItensReceptivo and cParametrosContabeis all use one pattern. A parameterless constructor passes the table name to the base. A second constructor takes a SqlTransaction and, only when it is not null, sets trasacao and conexao from it. I'll follow that pattern here rather than invent another one, so the posting code can share the sale's transaction.

The properties have to match the lancamentos columns. idlancamento gets the IsPk attribute. idescala is an int? because an entry need not belong to an escala; every other value-type field stays non-nullable. A test should check three things. An instance built with a transaction uses that transaction's connection. Passing null leaves the defaults alone. Saving with idescala unset writes NULL and not zero. The property names still need checking against the real table and against whatever the posting method assigns.